The console solution commands compare configurator results and pass exit codes as bare integers: 2 and 3 count as success, and failures exit with 26 or 70. Nothing in the code says what these numbers mean, so the folder copy, import, export and configure paths are hard to read. It is also easy to reuse the wrong value, for example 26 for every failure whatever its kind. The wanted result is that every comparison and exit in these paths uses named values from one shared definition, with the same behaviour in this file, so the exit codes are documented where they are used.

In this file, the folder copy, the per-step import loop and the prompt-driven import all check the monitor result the same way. Each treats 2 or 3 as success and calls ExitWithMessage(26, …) for anything else. The preflight check that RuntimeMain, Database and Application are all ACTIVE also exits with 26. FolderConfigurator is built with a literal 2 as its mode argument. The comments next to these checks repeat the numbers, which shows the values only make sense to someone who already knows them.

Wrapping each literal in a local const would just make the duplication worse, because other console files use the same values. So I am moving to the shared CExitCode names. OK and ConfigureSucceededWithWarning stand for the two success results. ConfigureFolderConfigurationFailed stands for the folder-path failure that used to be 26. For the FolderConfigurator mode, I use its own constants, and CST_REMOTEIMPORT_OR_DUP_FOLDER stands for 2. The mode and the status both happen to be 2, but they mean different things, so they have to come from different places. That is the main reason I am not doing a blind search-and-replace of "2".

In this file the change should keep behaviour the same. The mapping only holds if OK is 2, ConfigureSucceededWithWarning is 3, ConfigureFolderConfigurationFailed is 26 and CST_REMOTEIMPORT_OR_DUP_FOLDER is 2. I need to check those definitions before trusting the change. One case I will keep exactly as it is: the preflight failure about the solution not being configured also maps to ConfigureFolderConfigurationFailed, so its code stays the same. The "return" after each ExitWithMessage stays in place.

Other files get the same treatment. The password change and export use the matching FolderConfigurator constants, CST_CHANGE_PASSWD_FOLDER for 5 and CST_EXPORT_FOLDER for 1. Those files are not purely numeric swaps. Runtime configure and unconfigure errors, and application and database configuration errors, move to CST_RC_KO_EXECUTION. The 70 exits split into CST_RC_KO_INCONSISTENCY and EXITCODE_FORMATERROR. I still need to look up whether those still equal 26 and 70. The application and database configurators accept only OK and not the warning value, and that difference should stay. The comments that mention 2, 3 and 26 should be reworded so they match the names.

A test should run each of these paths with a stubbed monitor result. It should pin that results 2 and 3 continue and that any other result exits with code 26 and the same message text, including the FinalStatus detail in the import-from-prompt message. A second test should check that the copy configurator receives mode 2. The tests should also pin the numeric values of the constants, so that a later renumbering cannot silently change the exit codes callers see.